The defense half-court facets populate step returns a completed task before its two sub-populations, defense and double trap, have finished. Any failure in them goes unseen. Callers awaiting it should get fully populated filters and see any exception from either part.

Right now the method calls _defenseFacetsService.PopulateFilter and _doubleTrapFacetsService.PopulateFilter and throws away the tasks they return. It then hands back Task.CompletedTask. A caller that awaits this method can go on reading DefenseFilter or DoubleTrapFilter while they are still being filled. If either call faults, the exception is never observed. The comment even admits this. Team selection is passed as null to both, and that stays.

I'll keep both task references and return Task.WhenAll over them. Both populations still start right away and can run side by side, which is better than awaiting them one after the other. The method stays non-async, so there is no state machine. The early Task.CompletedTask return above it stays as it is. If both tasks fault, WhenAll keeps both exceptions, and an await rethrows only the first. Cancellation through cancellationToken still reaches both calls. A test should make one sub-service complete late or throw, then check that the returned task waits for it and surfaces the exception. The comment needs rewording to match.